In EventDeliveryClientFactory, the field that holds the injected gateway options is named `option`, but the constructor parameter and the type it wraps are called `options`. The mismatch makes the class read awkwardly and clashes with naming elsewhere in the gateway. The field should carry the same name as the constructor parameter. Delivery-mode selection and the error it throws must not change.

The factory keeps the injected IOptions<GatewayOptions> in a private readonly field called `option` and assigns it from a constructor parameter called `options`. Two places read it. The switch lowers `DeliveryMode` with ToLowerInvariant and matches it against the lower-case case labels. The default branch throws an InvalidOperationException that quotes the mode as configured. Renaming the field to `options` makes it collide with the parameter inside the constructor. So the assignment needs `this.options = options`, just as `this.services` is already assigned. Without the `this.` qualifier the parameter would assign to itself and leave the field null.

This is a private rename only, so nothing outside the class has to change. Still, I'll search the class for any other use of `option` I might miss. The lowering, the case labels and the exception text all stay the same. Any existing test should still pass: a mixed-case mode like "ElriTecCloud" resolves to the matching client, and an unknown mode throws with the original casing in the message. Both should hold after the rename, which also confirms the field is set.